When you transpose a part in the mixer, the key you pick is not the key you get. The key picker maps fifths to index in the opposite direction from the list, so choosing D major (two sharps) writes a key with flats and shifts by the wrong interval. Picking a key should transpose the part to exactly that key, and the saved score should show it.

Right now keyPosition is set to 7 minus the key's fifths, and transposeTrack turns the chosen index back into fifths as 7 minus the index. The two formulas are inverses of each other, so opening the picker on the current key round-trips fine. But they run against the picker list, which probably goes from flat keys at low indices to sharp keys at high ones. So the item the user taps stands for the key mirrored around C. That mirrored key is what createKey gets and what getSemitonesToTranspose measures against keyFifthsStart. I flip both formulas together to fifths plus 7 and index minus 7, which keeps them inverse, keeps -7..7 on the 15 items, and updates the comments. Changing only one side would break the initial selection. Reordering the list items is the other option, but that touches labels elsewhere, while the arithmetic is the real fault.

A test should open a two-part score, open the mixer's transpose picker, choose index 9, and check that the picker shows "D Major". After saving, it should read the first attributes back and pin down both the written key fifths and the transpose chromatic value, since a mirrored mapping would change both.